Requests that send a form dictionary through OAuthFunc.GetApiResult, such as login, loading a tree node's papers, error reports, notes, comments, feedback and class binding, reach the server without their fields. The typed or selected data should arrive, so the server can act on it.

In this file, login builds UserName and Password, and the tree-node handler builds ID and Flag, then passes the literal "POST" as the method. The other callers pass "POST", "post", "提交评论" or a URL string in that slot. The dictionaries probably never leave the client because GetApiResult only form-submits when the method matches the exact value it expects, and these strings do not match. Going back to the existing tests, the server answers bare requests: the error report yields "FAIL" and nothing is saved.

The fix is to route every caller through the shared OAuthConfig.APP_METHOD_POST, whose comment names it as the form-submit method for GetApiResult, instead of fixing each literal by hand. That way callers cannot drift apart again. The login check treats any reply containing "false" as failure, so it matters that the credentials actually arrive. Tests should show that the error report is printed by the server, that notes persist and appear when the dialog is reopened, and that the success replies are shown.